In LeaderboardsManager, the dictionary that maps the game's leaderboard keys to Android Play Games ids is named as if it held achievements. Its own summary comment has to warn readers that the name is misleading. I want the name and the comment to say plainly what the mapping does. Nothing about submission should change.

Right now SubmitLeaderboard checks whether the platform is Android and whether the key is present in achievementsAndroid. If both hold, it replaces the key with the mapped value, such as "WTQ.LeaderboardInt2" becoming "LEADERBOARD_ID_2". Keys not in the table pass through unchanged. The logic is fine. The trouble is the identifier: anyone reading it would expect achievement ids, and the doc comment has to apologise for that with "despite its name". I'll rename the field to leaderboardsAndroid. I'll also rewrite the summary so it describes the mapping from the game's keys to Play Games ids and keeps the note that unlisted keys are left alone.

The field is static and private to the class, so the rename only affects the ContainsKey lookup and the indexer in SubmitLeaderboard. No other code file changes with this. The entries, the platform check and the fallback behaviour all stay as they are. A test only needs to confirm that nothing moved: on Android a listed key is translated, an unlisted key is passed through unchanged, and on other platforms every key goes through untouched.